Data access in the app still goes through the local `clsSelvenix` data-access classes, partly via unqualified `clsSelvenix` names and partly via `PelviVan.clsSelvenix`. Other parts already use the shared DrasaLor library. Data access should go through that library's `clsAccesoDatos` and `clsAccesoDatosGeneral` everywhere, so there is one implementation.

In this control, `Configuraciones` builds a `clsSelvenix.clsAccesoDatosGeneral` with `DireccionBD` set to C:\Selvenix\PelviVan and `Aplicacion` set to "WPF". `LlenarListado` creates a `clsSelvenix.clsAccesoDatos` and calls `RegistroModificado` on it. Inside namespace `PelviVan.ucMDI`, the unqualified `clsSelvenix` resolves to `PelviVan.clsSelvenix`, which is the local copy. Elsewhere the code already writes `DrasaLor.clsSelvenix.clsDocumentos` and `clsCorteCaja` out in full. I will fully qualify both types as `DrasaLor.clsSelvenix.*`. Adding a using directive would not work here: the nested `PelviVan.clsSelvenix` would still win resolution. The object-initializer values and the call sites stay the same.

This assumes the DrasaLor types expose the same members: `DireccionBD`, `Aplicacion`, `RegistroModificado`, `RegistroConsultado` and `DatoTablas`. That still needs a look, and so do the return semantics, such as `RegistroModificado` returning null on failure. The same swap must be made across the other forms, models and popups that use these classes. One thing stays out of scope: `clsSelvenix.AppData` in the main window keeps its local reference. A build should pin this down, along with a quick check that listing and saving still hit the same database.